In this CART rule step, which runs once per selected config/site, a site with no 'Sip Location' records ends the whole check right away. The remaining sites never run, and the config switched to for that site stays selected because the restore at the end is skipped. The step should instead mark that site as failed and carry on with the other sites, the same way a missing IP Network Region form is already handled. The step's overall result should still show the failure.

Inside the per-config loop, when the Sip Location data is empty the code logs a warning and a summary line and then returns CARTSuccess.exception directly. That return skips the restore at the end of the method, so the switched config stays active, and it also skips every later site. The IP Network Region branch right below it already behaves the way I want: it sets stepStatus to exception, calls LogStepCompletedForConfig, and falls through. It does not touch the overall `success`, though, so after my change a run where only one site lacks data could still end up looking successful.

I'll make the Sip Location branch match the IP Network Region branch and then `continue` to the next site. In both branches I'll write exception into `success` unless it already holds failFewRecords, so that a more specific earlier result isn't overwritten. A later site that succeeds might still reset `success`; how the rest of the loop combines per-site results needs a look. A test should use several configs, one missing Sip Location, and check three things: the other sites still run, the original config is restored, and the final result is exception.